The name-validity flag on variable models is currently inverted. It reports true when a name has errors or warnings, and false when every feedback item is clean. Anything that reads it to decide whether a name is acceptable gets the wrong answer. The flag should mean "the name is valid", and both the setter path and the property-validation path should agree on that.

In SetNameWithValidation, isValidName is set to whether any feedback item has a level other than ErrorLevels.NoError. That makes the flag true exactly when something is wrong. The validation path that calls ValidationHelper.ValidateName copies the same expression, and its comment openly calls the rule inverted-looking. So the two paths are consistent with each other, but both disagree with the field's name. The right fix is to negate the expression in both places. With that, the flag is true only when every item is NoError. Renaming the field to something like hasNameErrors would also make it honest, but callers probably read it expecting "valid", so flipping the value is what makes them correct. Fixing only one path would split the two, so both change together, along with their comments.

The empty-feedback case stays as it is: when there are no items, the guard skips the assignment and the previous value remains. Before this goes in, I still need to look at anything that reads isValidName and may have compensated for the inversion. A test should set a valid name and expect the flag to be true. It should set an invalid name and expect false, through both paths. It should also cover a call that produces no feedback items and check that the prior value is left unchanged.